Every repository's active/inactive filter on `ActiveId` checks against its own type: `ActiveIdSearchCriteria`, `ActiveInactiveAll`, `TriState`, `FilterActiveEnum`, `ActiveStatusTypeEnum`, `IsActiveFlag`, `ActiveStatus`, and callers' `SearchOption`. Callers cannot tell which values a given list expects. All of them should share one set of values, with the behaviour unchanged.

In this file the filter reads `criteria.ActiveId` and defaults null to `ActiveIdSearchCriteria.Active`. That value filters to `IsActive == true`. `ActiveIdSearchCriteria.InActive` filters to `IsActive == false`, and any other value applies no filter. The same three-way rule is written across many repositories, each with its own constants. Some are cast to int and some compare directly. Two default to a literal 1. A caller building a `FilterCriteria` has to pick the type that matches the target repository. I want every repository and caller to use the single enum, `ActiveFilter`, with `Active` and `InActive` cast to int.

The risk is numeric. The new values must equal each old type's Active and InActive values. If they don't, stored or client-supplied `ActiveId` values quietly change meaning. This most likely affects `TriState.Yes`/`No` and `FilterActiveEnum.True`/`False`, so I need to check them. The null default and the "anything else means no filter" branch stay as they are. The old types probably become unused and removable once every call site is converted. For tests, I'd pin down the null, Active, InActive and other-value cases for each repository.